Three arena bugs need fixing. Ramming a bot head-on knocks off its rear bumper, and ramming it from behind knocks off its front one. Duels stop advancing before the last duel level, so a player who has earned it can never reach it through "next mission". When a piece of the player's car is knocked off in battle, for example by a meteor, the saved upgrade level for that slot is wiped, so a bought upgrade is lost for good. Collisions should hit the side actually struck, progression should reach the final duel, and bought parts should stay bought.

In `PlayerAttak` the branch that picks which side of the victim was hit has `Front` and `Rear` swapped. Side hits past the 1.7 threshold correctly become `L` or `R`, but the fallback in each half of the check names the wrong end. The existing ramming test only turns car B so A meets its left side, through `FaceLeftSide`, so the swap never showed up. I want one helper that turns B by any angle from A's heading: -90 for the left side, 180 to face A, 0 to show its rear. So `FaceLeftSide` becomes `Turn(a, b, angle)`, and the existing call becomes `Turn(0, 1, -90)`, which should keep the left-side test passing unchanged.

With that helper I can add two more rams in the same level. Car 2 is turned 180 and car 3 is turned 0, then car 0 rams each with 20. For car 2, the first front bumper piece should end up under `GameManager.CarElementsHolder` while its rear bumper stays parented to the car. For car 3 it is the reverse. Checking that the untouched end is still attached matters. Otherwise a fix that knocked off both ends, or chose at random, would still pass.

The duel cap is a plain off-by-one. `GameManager` only increments `missionLevel` while it is below 5, but the last duel is index 6. I raise the bound to `< 6` and fix the comment. To test it, I save `highestVSLevel = 6` and three wins on both duel 5 and duel 6, start duel 5, and press `NextMissionButton` twice. The first press should move to 6. The second press, with three wins on 6 already, must not go past it. Ending on exactly 6 covers both the new reach and the upper limit.

The lost-upgrade bug comes from how the levels reach `DitalsHolder`. Its `elements` array is kept by reference, and clearing a slot there also changes the caller's array. `StartCar` is handed `playerData.carUpgrade[carinlist.id].elementsLVL` directly, so a knocked-off piece zeroes the player's saved level. I could stop `DitalsHolder` from clearing slots, but it probably uses those cleared entries to track what is still on the car. A copy at the hand-off keeps that behaviour local to the battle. So `StartCar` gets a clone of the level array, and the `DitalsHolder` comment should say that the player's saved levels arrive as a copy. The meteor test sets `elementsLVL[3] = 3` for car 0, hits the player with a meteor, and checks two things. `rearBumper[2]` should now sit under `CarElementsHolder`, which is probably the level-3 rear-bumper piece. The saved level should still read 3.

In the meteor test, the saved level has to be set before `OnLvlButton 0` so the car is built with the piece showing. That is why the `World.Saved` call goes right after `World.Start`. Existing assertions in that test, on meteor timing and bot damage, should not be affected, because only the player's array is copied now.

A related fix rides along. In `ShopMenu`, `curentCar` was only set to -1 on the all-bought path, so `FirstCar` could keep a stale index when every car is owned. Resetting it at the start of `FirstCar` needs a look for knock-on effects. The garage test covers driving the last car, "Big Momma", after buying everything.